Importing process-tech SAM rows raises a false "resource name must match" error because the resource-name check reads the wrong column of the import sheet. When a row fails to save, the import can also crash with a null reference instead of reporting why. Resource-name validation should read the real resource-name column, and save failures should always leave a readable message on the row.

Resource-name validation compares `res.Name` against `Convert.ToString(dr.ItemArray[5])`, but the resource name sits at position 6 of each row. The comment in `CreaetColumnValid` also states 5 for resource, alongside 1 for item and 4 for process. So whatever is at position 5 gets compared to the resource name, and correct rows are flagged with "和资源名称要对应" whenever that cell is not empty. The fix is to read position 6 in both the empty check and the comparison, and to correct the comment so it stays the guide for anyone who reorders `ColumnNameList`. I'm not switching to lookup by column name. The item and process checks also use fixed positions, and that would be a larger change.

The save catch block builds `mes` from `exception.InnerException.Message` whenever `ConnectDataDirectly` is false. If the exception has no inner exception, this throws inside the catch and aborts the whole import. I'll use the inner message when there is one and fall back to `exception.Message` otherwise. The message is still appended with `+=`, so earlier validation text on the row is kept. Tests should cover a row whose resource name matches in column 6 and passes, a mismatched name that is flagged, an empty column 6 that skips the check, and a save failure with no inner exception that still gets a message.